Section headers go stale when someone toggles the add button or the secondary button on a section. A rebuild happens only on a HeaderString change, so turning a button on or off after the header is built leaves the old header in place. Toggling either button flag should produce a correct header immediately. Consumers should also be told the header view and header visibility changed. Separately, the generic section's ItemSource getter should return the collection it actually holds.

Today the HeaderString setter stores the value, raises its own change and calls UpdateHeaderView. The setters for _showAddButton and _showSecondaryButton only raise change events for themselves, ShouldShowHeader and ShouldShowButtonDivider. Those events reach bindings on the header that already exists. But a header built while a button was off probably never created that button, so raising events can't make it appear. I'll rebuild the header in both button setters by calling UpdateHeaderView, the same way HeaderString does, then raise "HeaderView" before the existing events so listeners swap in the new view. The existing early-return on an unchanged value means no needless rebuilds. HeaderString should also raise "ShouldShowHeader" and "HeaderView", since visibility probably depends on the string as well. Whether UpdateHeaderView unbinds the old header cleanly still needs a look, because toggles now replace it repeatedly. I'll also update the class summary comment.

In the generic subclass, the ItemSource getter returns base.ItemSource cast to FastObservableCollection<TEntity>, while the override keeps its own _itemSource field. I'll return _itemSource directly. Tests should cover that toggling a flag yields a header whose buttons match, that "HeaderView" fires once per real change and not on same-value sets, and that ItemSource reads back what was set.